Opening a project through a local session only respects the "server project view" option on one code path. On the other branches that open a local session, the project is always opened with the plain session open, so callers who ask for the server project view silently get the normal view instead. Separately, the authentication callback assumes UMAC credentials were supplied and fails when they are absent. I want the server project view honoured on every local-session open, and authentication to work when no UMAC credentials were given.

The project-opening method has several branches that end in a local session. One of them already chooses between `tiaPortal.LocalSessions.OpenServerProject(filePath)` and `tiaPortal.LocalSessions.Open(filePath)` based on `serverProjectView`. Its comment says outright that the flag is honoured only there and that the other session opens always use `Open`. Two more branches, including the one that logs "Open project from local session", call `Open` unconditionally. A caller that asks for the server view therefore gets it or not depending on which branch runs, and that is the inconsistency to fix.

The fix is to use the same conditional at both of the other open sites and to change the comment to say the flag is honoured on every session open. I considered pulling the choice into a small helper. With only three call sites and a one-line ternary, matching the existing branch keeps each site readable and the change easy to review. After each open, `tiaProject = localSession.Project` runs as before, so nothing downstream should need to change. Still, anything that later assumes a plain session probably deserves a look.

`OnAuthentication` reads `_umacCredentials.UserName`, `.Password` and `.UserMode` without checking the field for null. If the authentication event fires on a project opened without credentials, it throws. I'll put the credential assignment and the user-mode switch inside a null check. Setting `e.AuthenticationTypeProvider` to `AuthenticationTypeProvider.OpennessImplicit` stays outside the check, so it is always set. The existing mapping stays as it is: `LocalUser` and any unknown mode become `Project`, and `GlobalUser` becomes `Global`.

Tests should cover two things. First, every local-session branch calls `OpenServerProject` when `serverProjectView` is true and `Open` when it is false. Second, raising the authentication event with null credentials does not throw, leaves the credential fields untouched, and still sets the implicit provider. The safety-administration import loop is being changed to iterate over a snapshot of `RuntimeGroups`, so a test that deletes groups during import is worth adding alongside.